When the panel opens, the search-type panel does not appear as it should. The state machine starts out believing it is already in SearchType, so the first request to show that panel is ignored. The panel should show reliably on first open.

Right now CurrentUIState is initialised to PanelUIState.SearchType. SetState returns early whenever the requested state equals the current one. The first SetState(SearchType) in _InitWhenShow is therefore a no-op. That only works if _InitComponent leaves the search-type panel visible. The existing comment instead says that panel must be left inactive, and as written that combination leaves it hidden. The cause is the starting value, not the guard. The guard is still useful, because it stops a panel being shown or hidden twice.

I'd rather start at PanelUIState.None so the first transition really runs and shows the panel. Forcing visibility in _InitComponent would split "who shows the panel" between two places. I need to confirm that None exists in the enum and that SetState's hide/show logic copes with a previous state of None, probably by having no panel to hide. Reopening the window may also need CurrentUIState reset to None. A test should check that after first show only the search-type panel is active.